The merge code for Flow projects catches exceptions in many places, but each catch block names its exception variable with a random-looking string such as dfge, sdfggdh, vxskl or sfsdf. These names say nothing, differ from block to block, and make the error handling hard to read, search and review. I want every one of these catch blocks to use one plain, conventional name for the caught exception. Logging, rethrowing, retry behaviour and the messages written to the log must stay exactly as they are today.

The merge routine has a long chain of try/catch sections: flow catalog, galleries, file renaming, group images (twice), digital deliverables, init subject list, the per-subject retry loop, the subjects block, synced deleted images and subjects, and an outermost catch around the whole merge. Two more methods handle deleted packages and deleted order options. Every catch takes an Exception, logs it through logger.ErrorException, logger.Error or logger.Info, and then rethrows it, sometimes only when DataOnlyMerge is false or once tryTimes is greater than 5. The logic is consistent, but the variable names are not. They look like keyboard mashing, and the same name, vxskl, is reused across three unrelated methods while ss appears three times in a row.

This is purely a readability problem. Nothing runs differently because of the names, but a reader scanning the merge for where a failure is logged has to keep remapping throwaway identifiers, and a search for how exceptions are handled finds nothing useful. The usual C# convention is ex, and using it everywhere makes each block look the same, which is what these blocks really are.

I could try to give each catch a descriptive name tied to its section, such as catalogEx or subjectEx. The log message already names the section, though, so that would only repeat the text. It would also bring back the inconsistency I am trying to remove. One uniform name is simpler.

The main thing to check is scoping. C# rejects a local that shadows one in an enclosing scope, so ex must not be declared in a scope that contains another catch. From the structure, the inner catches (the init subject list catch and the retry-loop catch inside the subjects section) sit inside try blocks, not inside catch blocks. Each catch variable's scope is only its own catch body, so these nested handlers can all use ex without clashing with the outer subjects catch or the outermost merge catch. I still need to confirm that no method-level local or parameter named ex exists in these methods. I also need to confirm that no catch body here contains another try/catch, because either would break the build. Inside the retry loop, the exception is used in the log message and then rethrown once tryTimes is greater than 5. Only the name changes there, and the counter, the sleep and the condition are untouched.

I am keeping the change to naming alone. The log strings, including their existing spelling, and the rethrow statements keep their current form. The conditional rethrow guarded by DataOnlyMerge also stays as it is. How the exceptions are rethrown, and whether that keeps the original stack trace, deserves its own look as a separate change rather than being folded into a rename. Nothing outside these catch blocks refers to the old names, so no other code should need to change. A project-wide search for the old identifiers will confirm that.

Since behaviour must not move, the first check is that the project still compiles with no shadowing errors. Beyond that, a test that forces a failure in one merge section should show the same log call, with the same message and exception, and the same exception rising out of the merge. A test that makes the subject merge fail repeatedly should show it retries and then throws once tryTimes is greater than 5.